Some gadgets have no bolt indicator images, and when their flashing/bolt animation runs, the update loop throws a null reference error. Gadgets without bolt images should just skip the bolt visuals and keep working normally, with no exceptions.

In BaseGadget's update logic, the flashing branch loops over _boltImages to scale each image and fade its yellow colour by _flashRate. The other branch grows _flashRate by Time.deltaTime times 4 and checks it against 3. Both paths assume _boltImages is always assigned. For gadgets that never set up bolt images, the array is null, so the foreach throws and the frame's update breaks. The fix is to guard both places: wrap the foreach in a null check, and turn the plain else into an else-if on _boltImages being non-null, so the _flashRate progression is skipped when there is nothing to animate.

I'm not adding a separate flag to mark gadgets without bolts, because the null state already says that. The earlier branch that reads _boltImages[0] still assumes a non-null, non-empty array. I should check what guards it and whether an empty array is possible. A test should run a gadget with null _boltImages through both branches and confirm no exception is thrown.